Several local variables in the CheckSheet code-behind carry names that don't match their contents. In `getadmin_data`, for example, the user's usertype is held in a variable called `script`. The names should describe the values they hold, so readers aren't misled when they maintain these pages. Behaviour must not change.

`getadmin_data` reads the username from the session and queries for that user's row. When a row comes back it copies the `usertype` column into a local string named `script`, closes the connection, and returns it. The name `script` suggests generated SQL or JavaScript, but the value is a user type, so anyone reading a caller has to open the method to see what comes back. I'll rename it to `usertype`. It's a local rename only: same initial empty string, same assignment from `dc.Rows[0]["usertype"]`, same return value, and the signature stays as it is.

The same kind of misnaming runs through neighbouring files, so I'm tidying them in the same pass. `useridData` actually holds `approve_seq`, `tpsno` holds a new equid, and `_linegroup` holds a Users lookup. I'm also dropping unused locals like `fromPassword` and `xitem`. No test should see any difference. At most, a check that an admin and a non-admin user still get the same usertype string as before.